The parameter accessors on a component's parameter set have meaningless names: `_f3960_` reads a stored value as a string and `_f3962_` writes a value. Anyone reading the property pages, such as the force-profile page, the voltage-profile page or the Grafcet dialogs, cannot tell what these calls do. The same two operations should carry descriptive names at every call site, and behaviour must not change.

In this page, the force-profile code reads and writes through `c._f34d1_`. It stores the inverted profile radio state under "use_F_const". It reads a profile string such as "{…}", trims the braces and splits it on commas. It writes back a rebuilt string with the trailing comma dropped. All of this goes through `_f3960_` (string getter) and `_f3962_` (setter). I'm renaming these to `GetStringParameter` and `SetParameterValue`. The values passed and the surrounding logic stay exactly as they are.

The setter is called with bools, doubles and strings across the callers, so it is probably overloaded. The rename has to cover every overload so that overload resolution still picks the same one. Other accessors on the same object, like `_f1641_` and `_f395d_`, keep their names for now. Renaming them too would widen the scope. The call sites span the voltage-profile page and the Grafcet transition and action dialogs, plus the declaring class, so every reference has to be updated or the build breaks. I still need to check for reflection or string-based lookups of the old names. A test should show that a profile written through `SetParameterValue` reads back unchanged through `GetStringParameter`, and that "use_F_const" still stores the inverse of the profile radio button.